The code-behind for the chart view spells out fully qualified names for types whose namespaces the file probably already imports. Examples are Syncfusion.SfChart.XForms.ChartLegendOverflowMode, Syncfusion.SfChart.XForms.LegendPlacement, Xamarin.Forms.SolidColorBrush and Xamarin.Forms.Color. The same habit shows up in several view models with Xamarin.Forms, Xamarin.Essentials and System types. This clutter makes the legend-layout and image-saving code harder to read than it needs to be. The wanted result is that these references use their short names, consistently across the project, while the chart's behaviour stays exactly the same.

Today the chart view sets Chart.Legend.OverflowMode in two places, and DockPosition in the second of them. The first is a branch that forces Wrap overflow on desktop. The second is a resize handler that picks Scroll with Bottom docking when height exceeds width, and Right docking with Wrap otherwise. Before saving the chart as an image, the save path temporarily sets Chart.Background to a white SolidColorBrush and Chart.AreaBackgroundColor to Color.White. Every one of these references is written with its full namespace. That adds noise without changing meaning, as long as the namespaces are in the file's using directives.

I plan to strip the qualifiers down to ChartLegendOverflowMode, LegendPlacement, SolidColorBrush and Color. I would rather do that than add using aliases, because the other files in this cleanup take the same plain approach. For example, Xamarin.Forms.INavigation becomes INavigation, Xamarin.Essentials.FileSystem becomes FileSystem, and System.DateTime becomes DateTime. The main edge case is ambiguity. Color and SolidColorBrush in particular could clash with a System.Drawing import or some other imported type, so I still need to check this file's usings. I need Syncfusion.SfChart.XForms and Xamarin.Forms present, and no competing namespace that would make the short names resolve to something else. If one is missing, I add the using; if there is a clash, I leave that reference qualified.

Nothing changes at runtime. The orientation conditions, enum values and colours all stay the same. The sibling view models need the same treatment and the same check on their usings. A compile of all platform projects is the real test. After that, a quick manual check should show that rotating a phone still swaps the legend between bottom/scroll and right/wrap, and that a saved image still has a white background.